In the application data path helpers, the local variable that holds the LocalApplicationData folder is named `up`. The name is cryptic and doesn't say what the path is, which makes the legacy StageLink → Maestro\StageLink migration logic harder to follow. Give it a descriptive name. Behaviour must not change at all.

Both `GetDataDirectory` and `MigrateLegacyRootFile` start by reading `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` into a local called `up`. They then build the legacy paths from it (a "StageLink" folder directly under it) and, in `GetDataDirectory`, the new "Maestro\StageLink" path. It's unclear what `up` is meant to stand for, and someone reading the migration rules has to look back to see which root every `Path.Combine` starts from. Renaming it to `localAppData` in both methods makes each combined path read as what it is.

This stays a local rename only. I'm not pulling the root into a shared helper or a static field, because that would change when the folder is resolved for no real benefit. Both methods need the same edit, and every use of the variable inside them has to follow the new name. The `Directory.Exists` check on the new directory and the "existing new file wins" rule are untouched, so existing tests for the old and new directory choice and the file migration should pass unchanged. I don't need new tests for this.